The startup log line "submitted … to Jotunn; pedestal offset=… m." is formatted with the current culture. On a German-locale machine it prints a comma decimal ("0,250"). The log should read the same on every locale so it stays reliable to read and to match in tests.

In DemisterConverter the pedestal offset is interpolated as -minLocalY with F3 and no culture. It therefore follows the process culture, and under a locale like de_DE it prints 0,250 instead of 0.250. The fix is to format it with CultureInfo.InvariantCulture. I could switch the whole process to invariant culture instead. But that changes behaviour the mod does not own, so I format only this value. The ordering of embedded icon names in ProductionIcons also uses the default comparer; I'll make it ordinal so locale-sensitive collation can't reorder it. Other logged floats probably deserve a look for the same problem.

To pin this down, the test harness needs a way to start the game with a given locale. I'll have GameRun take an optional locale, set it as LC_ALL on the child process, and add a lazy German run. StartTests should then assert that the German run logs "pedestal offset=0.250 m." exactly, with a dot.